Several identifiers in the match-puzzle code are misspelled. The counter for obstacles on the board and its cap use "Hider", while the methods and flags around them say "Hinder". The method that removes a piece from the board is spelled "DelMySlef". These errors appear in the main game class, in the Learn class, and in Animal. They make the code harder to search and read, and the obstacle counter looks unrelated to the logic that manages it. I want the spellings corrected everywhere, including the test that looks the counter up by name, with no change to gameplay.

Game keeps two private ints, HiderCount and MaxHiderCount. HiderCount goes up whenever an obstacle is created. In the refill path, AddHinder1 returns 1 or 2 and bumps DGCount or SDCount. In the random pass, a cell is set to state 3 or an ice row is started. HiderCount goes down when a state 3 cell is cleared, both in the single-cell removal and in the horizontal and vertical clear loops, and when a state 7 cell is cleared in the single-cell removal. MaxHiderCount is recomputed from gameScreen.allTime/60 before each check, and the counter is compared against it. Everything nearby is spelled "Hinder": AddHinder1, IsHinder, and the comments. Only these two fields differ. Learn has its own copies of both fields with the same usage.

The second misspelling is Animal.DelMySlef, the public method that removes a piece. Game calls it where state 1, 2 or 7 animals are deleted, and Learn calls it in its matching branch. The name reads as a typo of "self" and is awkward to search for.

I will do a straight rename instead of adding a correctly spelled alias or a property over the old field. The counters are private, so an alias would add indirection and protect nothing. Keeping a DelMySlef wrapper next to DelMySelf would leave the typo in the codebase for good. The compiler catches every direct reference I miss, so renaming in place is cheap and the result is checked. The arithmetic, branch conditions, thresholds and call order all stay exactly as they are. This change is about names only.

Some references are not checked by the compiler. GameTests gets the counter through typeof(Game).GetField("HiderCount", ...). After the rename, that call would quietly return null instead of failing to build, so the string has to change to "HinderCount" in the same change. For DelMySelf, I still need to search for string-based references such as SendMessage, Invoke, animation events or UnityEvent bindings in scenes or prefabs. Any of those would break only at runtime. The fields are private ints, so I don't expect Unity serialized data to depend on their names, but I should confirm nothing else reads them by name.

The edit covers Game (the fields and every increment, decrement, assignment and comparison), Learn (its duplicate fields plus the DelMySlef call), Animal (the method declaration), and the test's reflection string. Every occurrence in these files needs to change together so nothing still uses the old name.

For testing, the key point is that the reflected FieldInfo for "HinderCount" is non-null. I would make the test assert that directly, so any future rename fails with a clear message and not a null reference deeper in the test. Beyond that, the existing tests that read the counter should pass without changes. A quick play session to check that obstacles still appear and clear, and that pieces still disappear, would confirm that no string-based caller of the old method name was missed.